At POS checkout, a negative remaining amount on the payment screen is wrongly replaced by the sheet's full payable. Also, a member whose spare balance exactly equals the minimum reserve still enters the stored-value payment path with nothing usable. Both should behave correctly.

The checkout reads the remaining amount from lblDais through Utils.ToDecimal. When that value is zero or below, it swaps in payable. The comment says a blank or zero label should fall back. Any negative amount also falls back today, and a negative is probably legitimate on sheets such as returns. That mix-up corrupts the checks that follow. So I want the fallback to trigger on exactly zero. A blank label probably converts to zero, so it is still covered. A test should show that a negative label value survives unchanged and that a blank or zero label still yields payable.

In the member branch, gated by pay way "200" and isUse, result is spare_amt minus least_amt. The branch runs when result is zero, even though nothing can be paid from stored value. Making the condition strictly positive skips that case, and the alPay logic inside stays as it is. A test should cover result equal to zero (skipped) and a small positive result (entered).